When several bulk dispute uploads are processed at once, their state gets mixed up. The logs, user, bank, decimal setting, master record and detail list are all shared across every run, so one run can overwrite another's data. The result is that debit/credit transactions can be recorded under the wrong user. Each bulk dispute run should keep its own state, and each transaction should be attributed to the user who owns that bulk dispute.

Right now the class keeps serviceLogs, userId, bankId, decimalFraction, BulkDisputeMaster and BulkDisputeDetailsList as static members. Every instance and every concurrent call therefore reads and writes the same fields. ComposeRequest, which is static, sets req.CurrentUserId from that shared static userId. If two bulk disputes overlap, the second one to assign userId or BulkDisputeMaster wins, and the first one's transactions carry the wrong user and possibly the wrong master. I'm making these members instance-level so each processor owns its data. I'm leaving CountSaved static for now. Whether it should stay shared still needs a look.

Once userId is an instance field, the static ComposeRequest can no longer read it. I could make ComposeRequest an instance method or pass userId in as a parameter. Instead I'm setting CurrentUserId right where the DebitCreditTransactionReq is built, next to SessionId and AuditLogSessionId. I take the value from BulkDisputeMaster.UserId through Convert.ToInt32, so it comes straight from the record being processed and not from a separately tracked field. ComposeRequest then no longer touches the user at all.

Any other static methods in this class that read the now-instance fields will stop compiling and need checking. The class must also be instantiated per run and not shared. A test should run two bulk disputes with different users concurrently and assert that each request's CurrentUserId matches its own master's UserId.